When the host player uses the hub's music player, the music never starts on the host. Other peers play it once they sync, but the authority itself stays silent. The player's own use should start (or stop) playback on the host too.

In the music player's AuthPerform, each use flips Data.Playing and calls SetDirty. The comment says every peer starts or stops the clip locally after syncing. That probably happens in PostDeserialize, which the authority never runs for its own change, so the host's AudioSource never follows its own state. The track-change path has the same gap: after it moves Data.Current it only marks the data dirty. I'll call UpdatePlayingState right after SetDirty in both places so the authority applies the state at once. I'll also fix the comment to say the authority acts immediately and other peers act after syncing. The alternative would be to route the authority through deserialization, but calling the existing state-update helper directly is simpler. I still need to confirm that helper doesn't restart a clip that is already playing when only the track changes.

In HubTests, after the next-button step that checks Current is 11, the player should use the music terminal itself. After a few frames the test should assert that the AudioSource isPlaying on the host. The class comment should mention that a use plays the track.